In the FenririaProLog2 code, two spots that re-serialize a loaded XML document into text name their Utf8Writer "testWriter". That is misleading, because this is production output, not test code. The name should say what the variable is. This goes with a wider cleanup of misleading and inconsistent identifiers, and behaviour must stay exactly the same.

In both places the code sets result.Subject to the document element, then creates a new StringBuilder and wraps it in a Utf8Writer inside a using block. It calls doc.Save into that writer and stores the builder's contents in result.Text. The local is called testWriter. That makes a reader think it is scaffolding or debug output when it actually produces the text that the result carries. The fix is just to rename it to writer in both spots. It is scoped to the using statement, so nothing outside the block can refer to it.

I am not restructuring or pulling the duplicated save logic into a helper here. This pass is about naming only, the same as the other renames across the project, like listItem, notRead, SendToMenu and GetSeparators. It is a local rename, so output stays byte-for-byte the same. A test, if one exists, should only confirm that result.Text still matches the saved document.